In the TTS voice setup, the local that collects installed voices is called `synthesizers`. It holds `TtsVoice` entries, not synthesizer objects, and it sits right next to a real `synthesizer` instance. The name makes the loading code harder to read and easy to misunderstand when someone changes the SAPI merge or the culture filtering. The collection should be named for what it holds, and behaviour must stay exactly the same. The pane code has a similar problem: its `rate` local actually holds the maximum rate.

The current code starts by taking the enabled voices from `synthesizer.GetInstalledVoices()` and projecting them into `TtsVoice` objects. It stores them in a local named `synthesizers`. It then walks the SAPI tokens. Each token whose name is not already in that collection is added, but only when its `Language` attribute parses as a hex LCID. After that the collection feeds `ttsMap` through `ToDictionary`, and the `ja-JP` and `en-US` culture filters build `JapaneseTts` and `EnglishTts`. Because the collection holds voices, the plural of the engine's name reads as if it held several engines. That is confusing when `synthesizer` itself is in scope.

I am renaming the local to `voices`. It matches the `TtsVoice` element type and the existing comments that talk about "System.Speech voices" and "SAPI-only voices". I am not renaming `synthesizer`, because that variable really is the speech engine. This is a rename only. The `Contains` check, the hex parse, `ToDictionary` and both culture filters keep their logic and their order. A duplicate name from the SAPI side is still skipped by the `Contains` check, so `ToDictionary` sees unique names as before. A duplicate name among the System.Speech voices themselves can still throw there, as it did before.

The same kind of cleanup applies in the pane code. There `rate` holds `Items.Max(...)` and becomes `maxRate`, which makes the comparison `item.Rate < maxRate` read correctly. I should search for any other use of the old names in these scopes. No behavioural test is needed. The existing tests that check voice discovery and culture grouping should pass unchanged, and the build is the main check.